Mockup mode does not return the canned data. The mockup text is looked up by test type and has "Success" appended, so a missing resource yields just "Success". Execute also goes straight to the mockup check without validating the test's parameters first. Mockup tests should return their type's real mockup resource, and invalid parameters should stop execution.

Right now GetMockupString passes Test.TestType itself as the resource key and then concatenates "Success" onto whatever comes back. No resource is keyed by the bare test type, so the lookup returns null and the result is always "Success". _MockupData already maps each test type to its mockup resource prefix, so the resource name should be that prefix followed by "Success". I look that name up and return the resource text unchanged. Two edge cases remain. A type mapped to null makes the name plain "Success". A type that is missing from _MockupData makes the indexer throw. A test should pin down that a known type returns its resource text.

Execute checks WantMockupData before anything else. The cp_mock_data placeholder now sets the mockup flag when it is resolved, and that resolution probably happens during parameter validation. So I run ValidateParameters first and return null when it fails, and only then branch on mockup mode. That order also keeps bad parameters from launching a process or taking the semaphore. I still need to check that callers of Execute handle a null return.